The RectangulateOld helpers do their tuple handling in a roundabout way, and that makes the code hard to read and maintain. Closure classes unpack a tuple into locals, build a new tuple from those locals, and then call Fst or Snd on it. Chord handling builds a delta tuple only to compare one of its components with zero. I want these places to read the tuple components directly so the intent is obvious. The behaviour must stay exactly the same, including which chords are treated as vertical.

In the chord loop, the code computes a `delta` tuple from `end` minus `start` and then uses only `Fst(delta) == 0` to choose between pairing with the first component (`PairWithFirst`) and mapping columns (`ColumnPointMapper`). The second component of `delta` is never read, so I can compare `Fst(end) - Fst(start)` with zero inline and drop the tuple. The ranges and mappers in both branches stay as they are.

`FirstItemSelector` and `SecondItemSelector` each destructure `tupledArg` into `i` and `j`, rebuild `new Tuple(i, j)`, and take Fst or Snd of it. That is just `Item1` and `Item2` of the argument. I'll rename the parameter to `point` and return the component directly. The same pattern shows up in the offset mappers elsewhere in the class, and in the chord loop that builds `diff` and `dotList`, plus several pass-through locals such as `maxRow`/`rows` and `statusArray`. I'm cleaning those up in the same pass so the class reads consistently.

I'm keeping the existing closure classes rather than swapping in lambdas or other helpers. That keeps call sites and types unchanged and limits the risk to local rewrites. There are no real edge cases: Tuple construction has no side effects, and the integer subtraction is identical. A test should check that the max first and second items are unchanged, for example through the matrix dimensions in the function that builds the matrix from a vertex list. It should also check the inner points produced for chords where the first component is equal and for chords where it differs.